The HL7 Connection settings test is meant to walk through the screen the way an Admin does. For the segment mapping, though, it builds the Sequence Mapping dialog itself and shows it over the detail form. So nothing checks that clicking a segment's Sequence Mapping cell actually opens that dialog. If the click stopped working, the test would still pass. The test should reach the mapping dialog through a left click on that cell, add a mapping there, save, and then find the mapping again when the connection is reopened. The mapping grid should also accept typed-in mappings.

Today the test clicks btnAddSegment and takes the single segment from the InternalSegmentControl's _entity. It then creates a SegmentSequenceMappingDialog by hand, passing the detail form's message type and destinations. It hooks Shown to add a "5-1" → LastName mapping to _mappings, calls Ok, and runs ShowDialog over the detail form. Saving and reopening are exercised, but the link from the tree cell to the dialog is skipped entirely. The test also chooses the dialog's constructor arguments itself instead of leaving that to the control.

I want the test to click the cell. Tree lists hit-test using the pointer and the mouse messages they receive, so I do both. I compute the cell's client point as the summed widths of the visible columns whose VisibleIndex is below colSequenceMapping's, plus 10, and the first node's Bounds.Y plus 5. I move Cursor.Position to that point in screen coordinates, then invoke Control.WndProc on the tree by reflection with 0x201 and 0x202. The wParam is 1 for the left button, and the lParam packs y into the high word and x into the low word.

I call WndProc directly rather than posting messages so that the click happens synchronously inside the timer tick, just as the rest of the handler works. There is no exposed click method on a tree cell that would go through the same path, so I don't use a PerformClick-style route.

The click is what opens the dialog modally, so the code that fills it in can no longer sit next to ShowDialog. It moves into the timer handler. After the segment-dialog check, the handler looks in Application.OpenForms for a SegmentSequenceMappingDialog, adds the mapping, calls Ok, and returns, all before it looks at the detail form. The timer keeps firing inside the modal loop, so this should be reached while the dialog is up. When the dialog closes, WndProc returns and Ok(detail) saves the connection.

Some edge cases need a look. The x offset assumes the tree has no indicator or row-header area and no horizontal scroll. If it does, the point could land in the wrong column. The extra 10 and 5 pixels only keep the point off the cell edges. tree.Nodes[0] assumes the added segment is the first and only node, which matches the Single() the test already relied on.

Two more things change with this. The dialog's grid has to be editable, with a new-item row at the bottom, so mappings can be typed there. The file header comment should now say that the mapping comes from the dialog the cell opens. The test then pins down three things: the cell click opens the dialog, the mapping added there is saved with the connection, and the segment and mapping appear again on reopen.